The content editor draws its section headings ("Hostile to", "Guards (mobs of this faction)", "Preview", "New companion", and the like) through our own `Widgets` helper. Most nearby layout calls, such as setting the next item's width, go straight to ImGui. The heading call seems to be a thin detour. It makes the editor code inconsistent and keeps `Widgets` larger than it needs to be. I want every section heading across the editor forms (factions, companions, talents, vendors, items, mobs, loot, abilities, rules) drawn directly through ImGui. Each heading must keep exactly the same text and placement.

Every editor form in the `ImGuiEditorUi` partial class opens its sections with `Widgets.SeparatorText(...)`. In the faction form that covers "Hostile to", "Guards (mobs of this faction)", "Spirit points (edited in the zone)" and "New faction". The companion form has "Validator", "New companion", "Abilities (first ready one first)" and "Preview", and the talent form has "Talent " plus the talent's name. The other partial files do the same for vendor items, item previews, class abilities, effects, mob abilities, loot entries and groups, ranks, arrivals, weariness rules, talent trees, paths and talents. Right after many of these headings, the code calls `ImGui.SetNextItemWidth(160)` directly. So the forms already mix the two entry points for plain layout.

A heading is a pure label. It takes no `ref`, returns nothing the form reads, and changes no editor state. That sets it apart from the calls that still go through `Widgets`: `InputText` with a ref field, `Button` whose result triggers a content edit, `EndDisabled`, and `TextColored` for errors. My reading is that routing `SeparatorText` through the wrapper buys nothing. Calling `ImGui.SeparatorText` at each site puts headings with the other raw layout calls. Before I commit to that, I need to open `Widgets.SeparatorText` and confirm it really only forwards. If it records calls for a headless test double, or changes style or spacing, dropping it would change behaviour. In that case the right move is to keep it.

I could also fold the heading into a named section helper on the editor class, which would give one place to tweak spacing later. I'm not doing that. It would add a new abstraction for a one-line call and would still differ from how `SetNextItemWidth` is used. Calling ImGui directly is the smaller, more uniform choice.

Some labels are built from content. "Talent " plus `t.Name` and "Talents of " plus `palettePath.Name` carry author-written names. If a name contains ImGui's hidden-label marker, ImGui may treat part of it as an id suffix and not render it. Whether the wrapper currently guards against that is something I still need to check, so that switching doesn't newly hide part of a name. The static labels have no such marker and should render identically. The heading text must stay character-for-character the same, including "Abilities (slots 1-24: keys 1-9, 0, -, =, then Shift+ the same)" and "Weariness: healing received shrinks the longer a duel's fight lasts".

The work spans every partial file of `ImGuiEditorUi`, not just the faction, companion and talent one. I'll search the project for every remaining `Widgets.SeparatorText` so none are missed, including forms in files I haven't opened yet. Once none remain, I'll decide whether to delete the method from `Widgets` or leave it for other callers. If the type is used outside the editor, that needs a look before removal. Each touched file must already see the ImGui namespace. The `SetNextItemWidth` calls suggest it does, but the build will confirm it.

For tests, I'd pin down that the heading texts and their order in each form are unchanged, and that no editor code still calls the wrapper's separator. If any existing test drives the UI through a recording `Widgets` fake and asserts on headings, it will need another way to observe them, or the change should be reconsidered. A quick manual pass through each form in the running editor should show the same headings in the same places.